The room tests enter the room by closing only the news list. A native ad window now also greets the player on entry and stays open, so it can block the commands that follow. Entering the room for tests should close the ad as well, leaving the room ready for each scenario.

Today the Play helper in RoomJobTests touches to start and waits 60 frames. It closes NewsManager/_listWindow, waits 10 frames, then runs the test's commands. It asserts that no "Exception" appears in the log. If another popup such as NativeAdsWindow opens on entry, nothing dismisses it. Later sends and tree reads then run against a room with an overlay in front, and their output may not match. I'll send "send NativeAdsWindow Close" right after the news close, before the 10-frame wait, so one settle covers both. That line is getting long, so I'll pull the entry steps into their own array.

This change is probably part of wider UI shifts. The box window's items now sit under BoxWindow/window, and one progress test now opens the box window explicitly before clicking an item. Those paths are updated in other test files. Whether the ad always appears still needs a check. A close sent to a missing window must not raise an exception, or the DoesNotContain assert would fail. The existing room tests should pin down that entry leaves no window in the way.